Only the manager tests can simulate a fresh run of the game against files already on disk, through a helper private to that test class. Profile tests need the same thing, and they also need to notice warnings and errors in the captured log. Every game test should be able to restart the game on demand.

The base test constructor sets a temp m_DataPath, points Application.persistentDataPath at it, and hooks logMessageReceived to store the bare message in m_Logs. That hook drops the LogType, so a test cannot tell a warning from a normal log line. ManagerTests has its own private Restart that resets the Engine, reapplies the data path, registers scenes, boots and runs a frame. I want to move restarting into GameTest so ProfileTests can use it too. The setup that a reset clears goes into a private Prepare, which the constructor and the new protected Restart both call. Calling Prepare again also re-adds the log handler after Engine.Reset. I'm assuming Engine.Reset clears the old subscription, so lines don't get logged twice. That still needs checking.

The base Restart leaves out the trailing Frame(). ManagerTests loses its copy, so its callers need checking in case they relied on that extra frame. Non-Log messages get an "Warning: " or "Error: " style prefix, so a test can assert nothing starts with "Warning" after loading a profile. A test should check that values come back after a restart and that the re-saved file matches the original byte for byte.